The solution no longer builds. The player API and several pages and services refer to enum members and a parameter name that do not exist, such as a "Monitor" perimeter kind, a "Stream" or "Gif" media kind, "Up"/"Down" match timer directions, an old duplicate-ingest outcome name, and a "watermark" argument. All of these should use the names the domain types actually define. The player should again pick the field perimeter configuration by default, include live-stream assets that need no normalization, and send images to the player under its expected kind number. Until then nothing can be deployed.

In the player API, the configuration lookup returns the config matching the requested display id. With no id, it takes the lowest-Id config whose Kind is PerimeterKind.Monitor, falling back to the lowest-Id config of any kind. The two media queries keep assets that are either normalization-completed or of MediaKind.Stream. PlayerKind maps MediaKind.Gif to 2 and casts everything else to int. None of Monitor, Stream or Gif are members of the current enums, so this does not compile. The same drift shows up elsewhere: InfoBarKind.ExternalLed, PerimeterKind.Fill/Outer/LayoutSetup, MatchTimerDirection.Up/Down, IngestOutcome.DuplicateSameTemplate, and the watermark: named argument.

The fix is to point every reference at the real names. The perimeter kind used for the main band is PerimeterKind.Field, and I use it uniformly so the player, media ingest, graphic assets and panel locks all read the same config. Streams become MediaKind.LiveStream. PlayerKind maps MediaKind.Image to 2, probably because images are kind 2 in the player's numbering; I should confirm that against how the player script interprets the number. I keep the fallback to the first config of any kind and leave the display-id path unchanged. I will not add aliases or new enum members to make the old names compile, because that would leave two names for one concept. Other files need the matching renames: CountUp/CountDown, DuplicateUnchanged, and addDemoWatermark.

Tests should cover the following. The build succeeds. With no display id, the lowest-Id Field config is returned, and the overall lowest-Id config is returned when no Field config exists. A LiveStream asset that is not normalization-completed still appears in the media map. PlayerKind returns 2 for Image and the plain integer value for other kinds.